The iTunes cover-image lookup in GetCoverImageLinks carries some needless clutter. It copies the query into a redundant local before using it as the cache key, wraps single log arguments in explicit object arrays, and spells out generic type arguments that the compiler can infer. This makes it harder to read and to compare with the other image-search workers, which are being tidied the same way. The method should read plainly, with cache lookups, caching, log output and result selection behaving exactly as they do now.

Right now GetCoverImageLinks assigns query to a local named item and uses that copy for Cache.Get, Cache.Add and two LogInfo calls. It never reassigns the copy, so it is only an alias. The log calls pass new object[] { item } or new object[] { exception }, and the result mapping calls Take<ALDATO.Worker.iTunes.Result>(2) with the type argument written out. None of this changes behaviour. It is just noise, and the same pattern is being cleaned up in the Google, Discogs and Amazon workers.

I'll use query directly as the cache key and pass the single log argument straight through. This depends on LogInfo and LogError taking a params array, which the sibling workers already rely on. With exactly one argument, the compiler still packs it into the array. An Exception is not an object[], so passing it alone wraps it too, and the {0} placeholder formats the same way. For Take(2), the compiler infers the element type from response.Results, so the explicit generic argument can go.

I won't go further. The comment about taking two of the requested results and keeping only artworkUrl100 describes behaviour that stays as it is. The swallowed mapping exception and the condition on caching when response is non-null also stay. The log categories are left alone, even though the error uses WrkDiscogsImageFromWebApi inside the iTunes worker, because this is a pure tidy-up. A test should check three things: a cache hit returns the deserialised list without a web call, a miss adds under the exact raw query string, and at most two results come back.